When I move to another courier row in the grid, the form copies that courier's pay-by-percent and pay-by-rial values into the inputs. This fires the change handlers, which probably recalculate or overwrite the other pay field. The loaded values should appear as stored, with no side effects.

When the grid's current row changes, the code copies each cell into the form controls. It assigns nudPayByPercent.Text and nebPayByRial.Text straight from the PayByPercent and PayByRial cells. The field _bRaisEvent is a flag that the change handlers of those two controls probably check before they react to user edits. Setting Text programmatically fires them while the flag is still on. So filling one field can clear or recompute the other, or mark the record dirty.

My plan is to save the current _bRaisEvent into a local, set it to false around just the two pay assignments, and then restore the saved value rather than forcing it to true. Restoring keeps things correct if this runs while events are already suppressed, for example during an initial load. I prefer this over detaching and reattaching the handlers, because the flag already exists for this purpose. I still need to check that the handlers actually test _bRaisEvent.

A test should load two couriers with different percent and rial values, switch between them, and confirm both inputs show the stored values and that no recalculation happens.